When a client crafts an item, the server takes the ingredients from and gives the product to the wrong character: the server's own character, not the crafting player's. The ingredients removed and the crafted item added should go to the character of the player who crafted.

This server-side craft coroutine builds a RemoveItemsFromPlayerMessage and an AddItemsToPlayerMessage. It fills both cid fields with Game.characterId. On the server that static is the server's own character, not the client who sent the request. So a remote player's craft ends up changing the wrong inventory, or an empty one. The connection `conn` is already at hand and already passed to UIInventory.RemoveItemsFromPlayer. The clean source of the right id is the Player component on conn.playerControllers[0].gameObject, read through its cid.

I read the cid once, before the WaitForSeconds yield. That way both messages use the same value. It also keeps the read next to the other setup work, and the comment says why Game.characterId is wrong here. If the player disconnects during the wait, the captured id stays valid, though what conn does then still needs a look. A test should pin down that a client crafting on a host removes ingredients from, and adds the product to, that client's character and not the host's.